Loading the default Neuron Chip toolbox XML breaks whenever GplApplicationRuntimeManager is moved to another namespace. The embedded resource is not found and the StreamReader throws. The toolbox should load reliably from a namespace anchor that does not move with that type, so refactoring doesn't break it silently.

Right now the code builds the manifest resource name from GetType(GplApplicationRuntimeManager).Namespace plus ".NeuronChipDefaultToolbox.xml" and passes it to GetManifestResourceStream on the executing assembly. The comment above it already warns that moving GplApplicationRuntimeManager breaks the lookup. If the resource isn't found the stream is Nothing, and the StreamReader constructor then throws. So the lookup depends on where one class happens to live, not on where the XML is embedded. I plan to anchor on GplApplication instead. I'm assuming its namespace matches the resource's root namespace, but I need to check that against the actual embedded resource name before relying on it.

A hard-coded string would also work. Keeping it type-derived means renaming the namespace still follows automatically, as long as the anchor type stays put. The comment should be updated to name the new anchor type. A null-stream guard with a clearer error message is worth considering but is separate work. A test should load the default toolbox and assert that the returned XML is non-empty.